The DontDestroyOnLoad test today only checks objects that the test builds by hand, so it says nothing about the real scenes. The loading scene should set up a persistent AdMob object, and the test should show that this same object survives real scene changes without being duplicated.

Job17 currently starts the game and creates two objects, "Kept" with DontDestroyOnLoad and a plain "Dropped". It presses "Opciones" and checks that only Kept remains. That exercises the component in isolation, but no scene built by Scenes actually uses it. The eCargando case builds a GameManager and the Logo menu only. Scene setup should also make an AdMob object that carries DontDestroyOnLoad, and the test should follow that object through the real flow.

In the rewritten test I start at Scenes.Game and grab the AdMob object. Then I run 32 frames and press Jugar, and assert that Application.loadedLevel is 3. Checking Single over Engine.Roots by name catches two failures at once: the object was destroyed, or the scene was set up again and a second copy was made. Assert.Same then confirms it is the original instance. Separately, the GameManager wrap check compares _world to _numWorlds with ==, which resets progress when the last world is reached instead of after it. It should use >, and the rule test should cover the wrap past the last world.